The hospital test class names its tests and its summary comment after job numbers such as J1–J6 and J24, for example J2_J3_BuildingARoom…. Those numbers mean nothing to someone reading a test run or the source without the list they come from, and they drift whenever that list is renumbered. The tests should be named only for the behaviour they check: a patient getting a disease its level allows, room building and timer skipping, rising swap prices, paid doctor hiring, and room assignment. The class comment should describe the hospital's jobs and the build time skip without the codes.

Right now every fact in the hospital test class has a method name that starts with one or two job codes and then a descriptive phrase, for example J1_ArrivingPatientGetsADiseaseItsLevelAllowsAndAQuality and J4_SwapPriceRisesWithTheNumberOfSwaps. The class summary also lists "J1-J6" and "J24" for the build time skip. The descriptive part of each name already says what the test checks, so the prefix only adds a reference to a numbering that lives outside the code. When that numbering changes or someone reads the code without it, the prefix either misleads or means nothing. J2_J3 is the worst case: it reads as two tests merged into one name.

The plain fix is to drop the prefix and keep the descriptive part exactly as it is. I considered writing the codes into a Trait attribute or a comment on each test, but that keeps the same outside reference alive, and what we want is to stop depending on it. The summary keeps its wording about the Hospital prefab being engine content and about the room data, prices and holders being tested, and only loses the codes. Test bodies stay as they are. I need to check that no two tests become identical once the prefix is gone. Among these five the remaining names are all different.

The other test files in the project probably use the same J-number prefixes and need the same treatment, so I'll search the whole project for "J" followed by digits and an underscore in method names and comments. I should also check for anything that refers to these tests by name, such as a CI filter, a skip list or docs. A renamed fact would fall outside such a filter without any error. The behaviour under test doesn't change, so no new test is needed. The check is that the suite still finds and runs the same number of tests after the rename.